The medical history module breaks on ordinary data in two places. When the patient type is read from a surface lookup, a display value with no space in it (a bare type name such as "Child") makes the control throw instead of using the whole word. The past/current history data also breaks when a user types a '$' into a text box: reading the value back either throws or returns only part of the text. The patient type should parse whether or not the display has a space, and typed text containing '$' should come back intact.

Right now the patient type is taken from each matching lookup row with display.Substring(0, display.IndexOf(' ')). When the display has no space, IndexOf gives -1 and Substring throws. The rule is meant to be "the first word", and a value that is one word is its own first word. Taking the first element of splitting on a space covers both cases without a separate length check, and "Child 0-12" still parses as Child. Enum.Parse still throws if that word is not a PatientType name. I'm leaving that as it is. The last matching row still wins. The symptoms module has the same expression and should get the same fix so the two controls agree.

For the history grid, SetHfPastCurrentData joins parts of the form "code_id$text" with '|', and GetPCItemValue splits each part on every '$'. A user's '$' produces extra pieces, so only the text before it comes back. A part with no '$' at all, such as the tail of text that was cut at a '|', makes index 1 throw when it equals the key being looked up. Escaping the stored string would mean touching the writer and any client script that builds the same format, so I'd rather make the reader tolerant. Splitting on the first '$' only, with a count of 2, returns everything after the key, including later '$' characters. Requiring at least two pieces before comparing the key means a stray fragment simply matches nothing.

A '|' typed by the user still cuts the value at that point, and I'll say so in the summary comment instead of claiming it breaks the split. Tests should cover a lookup display with no space resolving to the right PatientType, and a spaced one still taking the first word. They should also check that text like "cost $5" round-trips whole, and that text containing '|' loads without an exception.